The level-design command that drops a placed object onto the ground has no test. Nothing checks that a crate lands on top of the ground box beneath it, ignores colliders on other layers such as a roof above, and stays active. Without that, a break in ground placement would not show up before levels are built.

The level-design tests cover other tools but not SetGroundPosition. I want one test that sets up a small scene. It needs a ground box on layer 8 whose top face is at y = 2, and a thin roof box on layer 9 just above the crate. The crate itself has no collider and starts at (1, 2.5, 1), between the two. I will build both boxes through a small Box helper that sets the layer, position and BoxCollider size, because the same pattern repeats. I fetch SetGroundPosition by name from the assembly that holds Main, add it to the crate, and set its public groundLayer field to the layer-8 mask by reflection. Then I send the SetTOGround message, as an editor or menu action would.

The test should pin down the exact result (1, 2.05, 1): x and z stay the same, and the crate sits a small offset above the ground top. Because the roof is on a different layer, it shows that the layer mask is honoured. I also assert that the crate is still active afterwards, so the command does not hide or disable it.